In StageSelect, the switch that steps the selected costume forward has a case label for COSTUME_NUM_08 broken across several lines, with a stray blank line in between. It compiles, but it is hard to read and stands out from every other case. Put it back on one line like its neighbours, with behaviour unchanged.

The switch maps each TreasureButton.COSTUME value to the next one. Every case keeps its label on one line with the assignment and break below it. The COSTUME_NUM_08 case is the exception: the bare word "case" sits on its own line, then a blank line, then the enum value flush left. C# ignores the whitespace, so it still maps COSTUME_NUM_08 to COSTUME_NUM_09. The only cost is readability, and a scan of the switch can easily misread it.

The fix is to join the label into one line at the same indentation as the other cases. The assignment to COSTUME_NUM_09 and the break stay the same. I also do not touch the surrounding cases, COSTUME_NUM_07 to 08 and COSTUME_NUM_09 to 10, even though their indentation is a little inconsistent. This is part of a wider cleanup with no behaviour change: redundant casts, unused locals and a dead array are going elsewhere. No test is needed beyond checking that the build still compiles and that stepping from costume 8 still gives costume 9.